The test DynamicRelaxationStopsAtTheCapWhenEveryNodeIsSupported waits on its background solve synchronously. That blocks a test thread for up to a minute, and xUnit analyzers flag it. The test should wait asynchronously and still fail, not hang, when the solve never returns.

The test currently runs DynamicRelaxationComponent.Solve through Task.Run so that a solve that never returns fails the test instead of hanging it. It then calls solve.Wait with a 60-second timeout, asserts the result, and reads solve.Result. The Wait call blocks a test thread synchronously inside a void test method, and by the time Result is read the solve has already finished. Blocking like this is discouraged in xUnit and can starve the runner's threads when tests run in parallel. Reading Result also wraps any failure in an AggregateException, which hides the real exception.

I am turning the test into an async Task method. I race the solve against Task.Delay of the same 60 seconds using Task.WhenAny, and Assert.Same checks that the solve finished first. Then I await solve to get the outputs, so an exception from Solve comes through unwrapped. If the delay wins, the runaway solve keeps running in the background, just as it does now. The assertions that follow stay the same: the positions equal a and b, and there are 1501 recorded entries.